The language-switch test drives the options dialog with fixed sleeps between taps. When the welcome screen or the panel is slow to appear, a tap misses and the test fails at random. It should be able to wait for the dialog and its language dropdown to actually open.

In the options dialog, the refresh path guarded by m_childrenCreated updates the sound checkbox and other controls, but it logs nothing. The dropdown event handler only clears m_languageDropdown's tooltip. So a test driving the app through taps has no signal that the panel is up or that the language list opened. It can only sleep and hope. I'll log "RxOptionsDialog: shown" in that refresh path, but only when stage is non-null, so a refresh while the dialog is detached doesn't count as shown. In the dropdown handler I'll log "RxOptionsDialog: language list " plus the event type. That gives open and close messages without separate branches, assuming the type strings are "open" and "close", which still needs checking.

The test then replaces the three sleeps with a retry loop around each of the first two taps. It re-taps until the log line appears, polls between taps, and fails after a bounded number of attempts. Re-tapping is fine for the first tap. For the dropdown tap, a repeated tap could toggle the list closed again, but the loop stops as soon as the "open" line is seen. Afterward, the test still waits for the locale switch and asserts there are no errors.